The GuiKit library has renamed several members. The sort-indicator values Up, Down and Off are now Ascending, Descending and None. The file list box still uses the old names, so it no longer builds against the current library. The list box's column headers need to keep showing the same sort arrows as before. The Name, BaseDir and Mod columns should mark ascending or descending order to match the active sort mode, and no arrow should appear while quick-search text is present.

In the file list box's sort-indicator update, the code starts with the column index at 0 and the indicator at SortIndicator.Up. When quickSearchText is empty, it switches on the sort mode. NameFirst and NameLast map to column 0, BaseDirFirst and BaseDirLast to column 1, and ModFirst and ModLast to column 2. Each "First" mode chooses Up and each "Last" mode chooses Down. Further down, a loop over colHeaders clears every header that is not the chosen one by setting SortIndicator.Off. All three of those enum member names are gone from GuiKit, which is why the file fails to compile.

The fix is a direct rename that keeps the meaning. Up becomes Ascending, Down becomes Descending, and Off becomes None. I am keeping the mapping the code already has, with "First" as ascending and "Last" as descending, rather than reconsidering what each mode should display. The task is to adapt to the API, not to change behavior. The same kind of rename is happening in other files, such as ThemedControl and TransposeDialog, so this is one part of a broader move to the new library surface. The qualification style stays mixed. Some lines use the fully qualified Topten.GuiKit.SortIndicator and the else branch uses the short SortIndicator. I am leaving that alone to keep the edit small.

Before I finish, I still need to search the project for any other uses of SortIndicator.Up, Down or Off. A test should check that each of the six sort modes puts the expected Ascending or Descending indicator on the correct column. It should also check that every other header shows None.